The settlement screen's panel-opening calls no longer build. They pass arguments to `UIManager.CreatePanel` by parameter names (`params_string`, `position`) that don't fit how it is called elsewhere. The reward popup ("coin:30") and the return to the main screen must still open with the same data.

In `SettlementPanel`, the bonus callback opens `AwardPanel` with the named argument `params_string: "coin:30"`. The return-to-main path opens `MainPanel` with `params_string: true`. `MainPanel` used `position:` for the same kind of call. Those names probably don't match the current `CreatePanel` declaration, or named binding to its trailing argument list no longer works, so these calls are the break. Passing everything by position, with a leading `true` and then the payload, avoids depending on a parameter name at all. It also matches how `MainPanel` calls it now, as in `CreatePanel<AwardPanel>(true, info)`. I still need to check that `true` is what these call sites got by default before, so the flag's behaviour doesn't change. The unused `DG.Tweening.Core` import can go while I'm here.

The edge case is `MainPanel`, whose payload is itself the bool `true`. It must arrive as the panel's argument and not be mistaken for the flag. A check should confirm that `AwardPanel` still receives the string "coin:30" and that `MainPanel` still receives its `true` argument after settlement. Other callers of `CreatePanel` elsewhere in the project may need the same treatment.